In the setup import dialog, double-clicking an entry in the import list does nothing, and neither does the keyboard handling on that list. Double-clicking should act like pressing OK, and the list's keyboard shortcuts should work again. This matters because users expect both conveniences.

The handlers lvwImport_DoubleClick and lvwImport_KeyDown exist. The double-click handler just calls cmdOK.PerformClick, and the key handler reads the key code and modifier bits. Neither carries a Handles clause, though. Unless something else wires them with AddHandler, which I still need to check in the designer and form code, they never run. The same gap shows up across many forms in this project, such as the Leave, DoubleClick, KeyDown and CheckedChanged handlers elsewhere, so it is probably one systematic loss of event wiring.

I am adding Handles lvwImport.DoubleClick and Handles lvwImport.KeyDown rather than adding AddHandler calls in Load. That matches how the other handlers in the project are already declared, and it keeps the wiring next to the method. I must make sure lvwImport is declared WithEvents. I also need to confirm there is no existing AddHandler for these events, or each handler would fire twice and OK could run twice. A test should check that double-clicking a list row triggers OK exactly once, and that the key handling responds as intended.